Some local variable names in the Drive class say the wrong thing about what they hold. In the list callback, the transfer-placeholders parameters are called `host` and the operation info is called `ack`. In the folder refresh, names with no local state go into a list called `strange`, when they are simply missing locally and are about to be created as placeholders. Anyone reading this code has to work out the real meaning each time. The names should state what each value is, and behaviour must not change. Matching cleanups are happening across the project.

The list callback builds a `CF_OPERATION_PARAMETERS` for a transfer-placeholders operation, with on-demand population disabled and a success status, and stores it as `host`. It then builds the operation info with `Operation(info, ...)`, stores it as `ack`, and passes both to `CfExecute`. Neither name fits. The parameters are what is being sent, and the other value is the operation itself, not an acknowledgement. I'm renaming them `send` and `op`. The call order and arguments to `CfExecute` stay exactly as they are, so the only thing to check is that both `ref` arguments still point at the right locals.

In the refresh loop, when `Native.State(path)` returns nothing, the item goes into a list that is later passed to `Add(local, remote, ...)`. The comment there already says a name with no local state does not exist yet and is created as a placeholder. So `strange` suggests an anomaly where there is only the ordinary case of an entry missing locally. `missing` matches the comment and says what `Add` receives. I'm keeping the list as a `List<JsonElement>` and filling it at the same point. Directories and in-sync files still follow their existing branches.

These are plain local renames with no change to signatures or public surface, so no other code should need touching. The other cleanups in this effort, in the import window and the edited-files tracker, are independent. A new test would add little, because behaviour is identical. The existing coverage of refresh should still show new remote names becoming placeholders and in-sync files being updated. If there is a test of populating a folder through the callback, it should still pass unchanged. A build confirms that no reference to an old name is left.